A successful four-parameter or linear calibration fit is never recognized as successful. Because of this, callers that check IsFitSuccessful never get fitted parameters. The success test has to line up with the message a fit actually reports when it succeeds, so calibrations and the concentration estimates built on them work.

The model's constructors take a four-parameter or linear regression expression model. Each copies the Message and sets IsFitSuccessful by comparing it with ExpressionMessage.Successful. The fit models report success with FitSuccessful; the trend code, for one, compares _linearRegressionExpression.Message against FitSuccessful. So the flag is probably never true, the early return always fires, and R2, slope and the four-parameter values stay null. Elsewhere the checks have drifted the same way. The estimator tests Message against Ok, and another model tests it against Successful. I'm changing all of these to use FitSuccessful, so that one name means success and there's no second alias to keep in sync.

The guard that returns early for any other message stays. Failed fits keep null parameters, and callers still have to check IsFitSuccessful. Every remaining reference to the old message names needs a search, because the enum values in the trend logic and the DAL default are being renamed too. A test should fit a linear calibration from clean standards and assert that IsFitSuccessful is true, with the expected slope, intercept and R2.